The letters sent to managers fill their [SESSION] and [PASS] placeholders with the person's town, not the session and password stored for that person in the individu table. Each letter should show the individual's real session and pass, so recipients get usable credentials.

Right now the DAL's SELECT_INDIVIDU query reads num_badge through ville and nothing more, and the row mapper fills the transport object up to Ville at index 10. The transport class has no place to hold a session or a pass. So the controller's letter templating has nothing to put in [SESSION] and [PASS], and it falls back to individu.Ville for both. That is why letters show the town twice more.

I'll add Session and Pass string properties to the transport object. I'll add i.session and i.pass to the end of the select, which keeps the existing column indexes and maps them to r[11] and r[12]. Then the controller uses the new properties. I use `as string`, like the other fields, so a NULL column gives null, not an exception. I still need to check how Replace handles a null value there.

The test fixture should insert distinct ville, session and pass values. The template should contain [SESSION] [PASS], and the assertion should expect S90001 P90001. That pins down that each placeholder comes from its own column and not from the town.